Doc comments on the sales overlay enums carry internal spec references such as section numbers, QV and P41 ticket tags, and "Rule 24". These mean nothing to someone reading the code. Strip those references so the summaries read as plain descriptions and stay accurate when the spec documents move or change.

In this file, the summary on SalesOverlayKind opens with "Tech Spec §19.3 Mode S1, QV-28". The FindProduct member's summary ends with a parenthetical "(P41-SCHED-09, §15, Rule 24)". Both point into planning documents that readers of the code probably don't have, and they will go stale when those documents are renumbered. Related Sales files get the same cleanup, so this file should match them. I'm removing only the reference parts and leaving the descriptive wording alone. The overlay summary still says the overlays are entered and left through one explicit mode transition. FindProduct is still "the sale counter's product search box". The enum values stay as they are.

Some references carry meaning, and the rest of the cleanup doesn't treat them as noise. One example is "Rule 21" on the invoice-discount member, whose summary itself explains what the choice is. I'm leaving it so this file matches what the sibling files keep. Nothing here is behavioural, so no test changes. A build check that the XML docs still compile is enough.